The code that places fleet pieces on the battle hex grid is hard to read. Its local named `rows` actually holds the grid's column count and `cols` holds the row count, and a comment is needed to explain the swap. A misspelled `controll` variable adds to the confusion. Locals should match what they hold, with placement behaviour left exactly as it is.

In PlacePieces, `rows` is assigned `a_grid.Columns` and `cols` is assigned `a_grid.Rows`, so a comment is needed to warn the reader. The right-side start column is then `rows - 5`, which is really the column count minus 5. The middle row is `Math.Floor(cols / 2.0)`, which is really half the row count. The logic is correct, but the names hide that. I'll rename the two counts to `columns` and `rows` so each matches the grid property it reads, and drop the comment. I'll rename the `controll` FighterControl local to `control` in the same pass. This is a rename only. Swapping the grid properties instead would change behaviour.

The key edge case is that the new `rows` keeps the same value as the old `cols`. Every use has to switch in step: `col = columns - 5` for GridSide.Right, and the middle-row calculation on `rows`. Missing one of these would silently mirror placement. A test should check placement on a grid where column and row counts differ. Left-side pieces start in column 5. Right-side pieces start in column Columns − 5. The first fighter lands on row floor(Rows/2).